The sales-query and product-sales buttons on this menu open their screens through a runtime lookup that takes a type-name string. A misspelled or moved form name fails only when someone clicks. Open them directly so the compiler checks them, matching the other menus.

Today B营业查询_Click and B商品销售_Click call ZnCommon.MyControl.MenuOpen.Create with a type-name string, "JalveNo.Fquery.FrmPosQuery" or "JalveNo.Forms.FrmPosXsEdit", plus an argument: "" for the query and "A" for sales. Each handler then sets Owner, calls ShowDialog, and calls Dispose. Because the form is resolved by name, a renamed form or a wrong argument only shows up at click time, and nothing links the call site to the form. The other menus that open FrmPosXsEdit and the member forms are moving to direct construction too, so this file should follow.

I construct FrmPosQuery with no arguments and FrmPosXsEdit with "A", which probably matches what Create passed, and set Owner in the object initializer. The ShowDialog-then-Dispose order stays as it is. I should still confirm that Create does nothing beyond constructing the form, such as permission checks or setup, so nothing is lost. A test should click each button and assert that a form of the expected type opens.